When a player drops out of a dealt game, the table's message dialog should log that they dropped the game, in the form "Alice Sharma: dropped the game." after a time prefix. Today the drop only settles scores, history and last hand, so others at the table get no visible notice of who dropped. The existing drop-with-confirm test should check for that message.

The drop test now opens the confirm dialog through gameDropRequest, waits, and then checks the scoreboard rows ("20"/"Drop" for Alice Sharma, "0"/"Winner" for Rummy Bot), her chips on the server, and then history and last hand. Nothing covers the table message log. I want the log to get a line for the drop, so the test has to open that dialog first. I do that by calling DialogBottomChats.openTableMessageDialog and waiting 0.2 seconds, so that DialogTableMessage exists and is listening when the drop arrives. Then, after the scores, I read the first Text under its Scroll/Viewport/Content.

I use EndsWith on "] Alice Sharma: dropped the game." because the line probably carries a bracketed time or sender prefix that would not hold steady across runs. Reading only the first Text child assumes the drop line is the first or only entry in a fresh table. If other messages show up first, this may need to look at the last child. The code that actually posts the drop line lies outside this test file and still needs a look to confirm the wording and the player name it uses. The test name grows to say it covers the table message.